Two display and control bugs in the PELRIREL module need fixing. Sending full volume through DIRECT_VOLUME (a value of 100) does not produce a correct "SetVolume 100" command, although two-digit levels such as 55 work. Track lengths of an hour or more are shown cut short in the title list subtext, so a track that runs 01:04:20 does not appear as "1:04:20". Both should behave correctly so that users can reach maximum volume and see accurate durations for long tracks.

In DIRECT_VOLUME_OnChange_16 the scratch string STEMP is created with a capacity of 12 characters. "SetVolume 55" is exactly 12, so it fits. "SetVolume 100" is 13 and overflows, so the command is probably truncated before it is sent. Raising the capacity to 15 leaves room for the three-digit value plus a little margin. I prefer this to clamping the volume or building the command in pieces, because the only problem is the buffer size.

The duration formatting has a related length problem. When DURATION$ starts with "0", the code drops that first character using Functions.Mid(DURATION$, 2, 4). Four characters are enough for a short remainder such as "4:20". For "01:04:20", though, it returns only "1:04" and loses the seconds. Changing the length to 7 keeps all of "1:04:20", and for shorter strings Mid should simply return whatever is left. I still need to check how the code before this step reduces "00:04:20" to "4:20", because the existing Come Together test depends on that path, and it should keep producing "The Beatles  4:20".

In the tests, P5_Control should send DIRECT_VOLUME 100 after 55 and expect "SetVolume 100" exactly, which pins the three-digit case. The titles test should report Total=2 with a second title, "Medley", at 01:04:20 and check that LISTSUBTEXT$[2] reads "The Beatles  1:04:20". It should also confirm that item 1 still reads "The Beatles  4:20".